The overall depth and width of a section profile live in two public fields named dgx and dgy. From the names alone you cannot tell which is depth along z and which is width along y, so callers such as the stress calculation, which uses both, are easy to get wrong. These fields should be renamed to clear, descriptive names everywhere they are used, with no change to any computed values.

The base properties class declares dgx and dgy with a doc comment saying they are overall depth (along z) and width (along y). Every profile's computeAttributes sets them. The rectangle sets dgx to h and dgy to b. The circle and tube set both to d. The hollow rectangle sets them from h and b. The outline-based profiles take them from the bounding box, z extent for dgx and y extent for dgy. I am renaming them to Depth and Width because the comment already gives those meanings. A separate accessor such as the existing getDepth would leave the cryptic fields public, so I rename the fields themselves. I keep getDepth, and it now returns Depth.

The fields are public, so every reference has to move in the same step. That covers the rectangle, circle, tube and hollow-section classes in this file, and the I, channel, angle, paired and tapered classes elsewhere. It also covers the bounding-box setters, the copy constructor, the tapered-section clone code and the bending-stress terms in PageCache, plus the comments that mention dgx. Anything outside the project that binds these names would probably break and still needs a look. Tests should check that Depth and Width keep the values dgx and dgy had, for example h and b for a rectangle, and that the PageCache stress extremes are unchanged.